The PDF writer gets the text of each PDF token through HostMetaProxy.TestFloor. That name says nothing about token text, and it spreads token lookup across an unrelated helper. Token-to-string lookup should sit with the token definitions and be called the same way everywhere. Output bytes must not change.

In many places where the writer emits a token, it calls HostMetaProxy.TestFloor with a TPdfToken value. This covers LengthName, Stream and EndStream in this file, plus array brackets, string delimiters and operator names elsewhere. Some callers index into the result. The string writer reads the first character of OpenString, CloseString and EscapeString as a byte. So the lookup must return exactly the same text as today. The new TPdfTokens.GetString should return precisely what TestFloor returns for every token, including the trailing text where any. I'd rather route all lookups through one accessor beside the token enum than keep an unclear helper name with a comment.

This change covers every call site I know of: this file's stream header and stream markers, the output intent and metadata writer, the text and string writer, and the pattern code. Pattern code also passes a Prefix variable of token type, so GetString must accept any TPdfToken. I still need to check whether TestFloor has other uses before retiring it. A test should write a small document and compare bytes before and after. It should pin down the "/Length N" header, the stream and endstream markers, and escaped string delimiters.